When the timesheet upload is called with an empty list of entries, it throws out of the method instead of logging the failure. The first entry is read up front, and the error handler reads that same entry again to name the timesheet. An empty timesheet should be logged as a critical exception like any other failure, not crash the caller.

The method reads timesheet[0].ERPId at the very start of the try body, so an empty list throws an index exception right away. That part is fine, because the catch is meant to handle it. The trouble is inside the catch. It builds both exLog.Message and exLog.Title from timesheet[0].TimesheetHeaderId, so it indexes the empty list a second time. That second exception is raised from inside the catch itself, so it escapes the method, and Logger.Write never runs. The comment above the ERPId line describes exactly this.

I'm keeping the early read and the catch as they are and making only the logging tolerant of an empty list. I'll compute a headerId once, using the first entry's TimesheetHeaderId when Count > 0 and an empty string otherwise, and use it in both the message and the title. Adding a guard before the try would mean a second failure path. This way an empty list still ends up as a Critical log entry with EventId 102, and I'll update the comment to say so. A test should pass an empty list and assert that no exception escapes and that one Critical entry is written. It should also check that a non-empty failing timesheet still carries its header id in both the message and the title.